Every data table class repeats the same rows list and the same Count, GetData and GetList accessors. The typed tables (Grocery, Upgrade, Store) also repeat the same per-type list caching. I want that shared behaviour in one place so the tables stay consistent and new tables are easy to add.

Right now CarrotData, CollectionData, TutorialData, InteriorData, PlanetData and RabbitData each declare a public rows list plus small accessors over it, and they don't quite agree: RabbitData has no Count, and only Planet and Rabbit expose GetList. GroceryData, UpgradeData and StoreData each repeat a lazily filled Dictionary of per-eType lists built with rows.FindAll, plus a per-type count (Count(type), or GetCount(type) in StoreData) and GetData(type, index). I'm moving this into two generic serializable base classes, one plain and one keyed by type. The typed base needs each row's type, so it gets an abstract TypeOf that subclasses implement, and it compares types through EqualityComparer because a generic parameter can't be compared with ==.

I'm not using an interface or a static helper, because the public rows field has to stay a serialized field for JSON loading. For the same reason the base classes need [System.Serializable], and the field name must stay rows. Rows have to keep reference identity, since PlanetData's rows are compared by reference elsewhere. StoreData's GetCount now simply delegates to Count(type). Callers that used TutorialData.GetData(step) or UpgradeData.GetData(type, level) still work, because only parameter names change. Tests should check that rows still load from the JSON, that per-type lists keep row order, and that GetData returns the same object each time.